Content items whose ID is an exact multiple of 500 (500, 1000, 1500, …) never appear in any content sitemap page. The sitemap index date and the per-page URL list both leave them out, so search engines never see those pages. Every published or pending content item should show up in exactly one content sitemap page.

The sitemap pages split User_Content into blocks of 500 by c_id. Both the loop that computes each block's max(c_update) for the index and the query behind a single page use the range c_id > (n-1)*500 and c_id < n*500. Both bounds are strict, so c_id = n*500 falls outside block n and also outside block n+1, which starts above n*500. The result is one lost row per boundary. The fix is to make the upper bound inclusive (<=) in both places, so the blocks become (0,500], (500,1000] and so on. Page numbering stays the same: page k covers ids up to k*500. An id of exactly k*500 lands on page k, not k+1, and the index gets its entry from that block's max date.

Both queries have to change together. Otherwise the index could list a page whose contents don't match the date it was built from. A test should insert a row whose C_ID is an exact multiple of 500. It should then check that sitemap.xml lists content-sitemap-{C_ID/500}.xml and that this page contains the row's URL. For the insert to reach the served database, the test's Sql helper probably needs to commit each statement.